The sliding-puzzle test for Hard difficulty starts its game by repeating the whole menu walk by hand: it loads the Loader scene, accepts the terms, taps the game in the list, drags the difficulty slider and taps Play. The water sort test carries the same copy. Any change to the menu flow has to be fixed in each place. These tests should start their games through the shared menu helper, keeping the difficulty choice, so the tests stay short and stay in step.

Today GamesFromMenu.Start(id) loads Loader, runs the player loop, taps through the path steps, taps Play in the difficulty popup and returns the object under Main/Game/Container. It cannot move the difficulty slider. That is why the sliding-puzzle Hard test and the water sort test open-code the same sequence: they have to drag "Difficulty/Slider" before tapping Play, and afterwards they look up the "(Clone)" object themselves. I could write a second helper just for difficulty. I prefer an optional float on Start, defaulting to 0, that drags the handle by Vector3.right times the offset only when it is nonzero. Existing callers such as the hearts tests keep their behaviour, a positive value means harder and a negative value means easier. The water sort test then passes -300 and the puzzle passes 300, which are the same offsets they use now.

In this file the test takes the returned GameObject and hands it to Found. The three-second run still happens before that, and the object is found right after the tap on Play, just as Start already does for the others. With no SceneManager use left, its using goes. What the test checks stays the same: 25 pieces, with at least one not yet at home, which proves Hard actually took effect.